The date-select controller subscribes to the global event center's GlobalEvent in its constructor and never unsubscribes. Every closed instance stays referenced by the singleton and keeps reacting to UltimeTouch events. Closing the controller should end that subscription so closed instances are released and stop responding.

Right now SimpleDateSelectController attaches an anonymous lambda to GlobalEventCenter.Instance.GlobalEvent in its private constructor. The handler checks for GlobalEventType.UltimeTouch and acts on the controller. Because the lambda is anonymous, nothing can remove it later. GlobalEventCenter is a singleton, so its delegate list holds every controller ever created and keeps handling events for ones already closed. ComplexSelectController has the same pattern and needs the same fix.

I'll keep the lambda in a private Action<object, GlobalEventArgs> field and subscribe with that field. Then I'll override Close(bool animated) to unsubscribe before calling base.Close. Close looks like the natural end of life for these controllers; a finalizer would never run while the event still holds the reference. Removing an already-removed handler is harmless, so a repeated Close is fine. A test should create an instance, close it, raise an UltimeTouch event and check that the closed controller does not react.